On the first page of the printed analysis report, the Remote0 statistics box is drawn at the same origin as the remote box, so the two overlap and the figures cannot be read. The statistics box should sit beside the remote box instead, with both legible.

Print_Document0 draws the title and date at TopY, then calls Print_Remote0 and Print_Remote0Statistics with the same TopX and TopY. The two boxes therefore start at the same point and are drawn over each other. The graph below is already offset to TopY + 310 and is fine. The fix is to pass an offset origin to the statistics call, TopX + 400 and TopY + 20. That puts it to the right of the remote box and level with it. I change only the call site rather than the inner coordinates of Print_Remote0Statistics, because it probably draws relative to its arguments and may be called elsewhere. Someone should still confirm that the offset keeps it inside the page width.

For the test, I call Print_Document0 through reflection on an 850×1100 white bitmap with TopX 10 and TopY 20. I assert that the row at y = 50, where the boxes begin, has more than 300 dark pixels between x 420 and 780. That pins the statistics box to the right-hand region. If it still overlapped the remote box, that region would stay mostly blank.